The parts area of the app has no end-to-end UI tests for three user paths. The first is the Buy-ins and Other items lists, where the first should show only buy-ins and adding from the second should produce an "Other" part. The second is the Inventory list's filter for stock below its minimum, which should open the part when you double-click it. The third is exporting parts from the utility and importing them back. Regressions here would reach users unnoticed. I want tests that drive the real forms and check what the user sees and what lands in the database.

The test class for parts already has helpers I can build on. NewPart inserts a part row with a given number, type, quantity and cost and returns its ID. There are also Ui, MainOption, Opened and PickIn. What is missing is coverage of the menu entries that open the picklist pre-filtered by type, of the inventory list's low-stock mode, and of the export/import utility. Each of these opens a form from the main menu, so the tests have to go through MainOption and catch the form with Opened rather than constructing forms directly. That way the menu wiring is exercised too.

For the picklist I need to know which record IDs are visible. The grid keeps rows that are filtered out but sets them invisible, so I add a small ShownIDs helper. It walks TheGrid's rows, keeps the visible ones and reads column 0 as the ID, all on the UI thread. With that, the buy-ins test creates one Buy-In part and one Inventory part and asserts that only the first is shown. Then it opens "Other items" and clicks New. The details form should come up with PartType already set to "Other". I give it a name, pick account 12 through PickIn on the account button and press OK. I query the new PartID by name, type and account, which checks that the type and account were saved, and then assert that the still-open picklist shows the new ID. That last check tests that the list refreshes after a save.

The inventory list uses a different grid, PickGrid, so I reuse ClientTests.GridTexts and split each row text on "|" to get the leading ID. I make one part with quantity 1 and minimum stock 4, and another with quantity 9. Setting TypeCombo to index 1 probably switches to the below-minimum view. The reload looks asynchronous, so I pump for 1500 ms before asserting. Then I double-click column 3 of the low part's row and check that PartDetailsForm opens on that PartID. I close both forms inside one Ui call so nothing is left open for later tests.

Export and import is the riskiest path because it round-trips category and location by name. I create a category and a location, attach them to a Catalog part with cost 7.5 and a barcode, then press ExportBut. The only way to learn the file path is the message text. I take Seen.Last, assert that it contains "Parts export complete." and cut the path out after "The export file is: ", stopping at "|". On failure the assert prints every message since the click, to help diagnosis.

Next I delete the part, the category and the location, so the import has to recreate all of them. The import opens a standard open-file dialog. To answer it, I add AnswerFile. It finds the plain editable ComboBox that is the file name box, checking the exact type so derived combos are skipped, types the path, and then reuses Click("Open"). If no such combo is present it returns False, so the answer stays pending for a later dialog.

The final assertion joins part name, type, cost, barcode, full category and location through joins on Categories and Locations. It expects "Part EXP-J25|Catalog|7.50|B25|Filters 25|Shelf 25". That pins that the import recreates the links by name, and that cost keeps two decimals. The IDs and names all carry a J25 or 25 suffix to avoid collisions with other tests sharing the database.